The bind-holder release helpers in `Module1` take pointers to `boost._bi` structs with three-letter names such as `ani`, `aod`, `aon`, `aoo`, `aoa`, `aqx`, `ard` and `aro`. The names say nothing about what the structs hold. A reader cannot tell that all of them wrap a gcroot handle slot, or which ones are assignable bind lists. I want these types to carry descriptive names, used the same way everywhere, so the gcroot handling is readable. Runtime behaviour must not change.

Today `qcq`, `qcy`, `qcz`, `qkv`, `qlh` and `qlv` each take a pointer to a different opaque `boost._bi` struct and cast it to `ani*` before calling `FreeHandleValue`. That helper reads an int from the slot, turns it into a `GCHandle` and frees it.

`qgr` frees three handles inside a `FileParameters.Time`, at offsets 8, 4 and 0. `qil` frees the handles at offsets 116 and 112 of a delayed icon job, then calls `initial_file_info_destroy`. `qdd` and `qde` pass pairs of `aoo*` and `aon*` to `gcroot_assign`. `qfk` hands an `aoa*` to `ReleaseNestedSlotC`.

The code is correct, but the type names hide the one fact that matters: every one of these pointers is, or begins with, a gcroot handle. The summary comment has to explain that in prose because the signatures cannot.

I will rename the types and keep them as separate types. The code might suggest folding them all into the single handle type, since every caller casts to `ani*` anyway. I won't do that, for three reasons:
- Several declarations carry an explicit `StructLayout` with Size 8, and others don't.
- `gcroot_assign` is called with two distinct pointer types, so it probably has overloads that rely on the types staying distinct.
- Keeping distinct types also keeps each bind site documented.

So the names follow the roles:
- `ani` becomes `GcRootHandle`.
- The plain bound values become `BoundGcRootA` through `BoundGcRootE`.
- The two types that `qdd` and `qde` assign become `AssignableBoundGcRootA` and `AssignableBoundGcRootB`.
- `aoa` becomes `FunctionBufferGcRootBinder`.

Related types get names in the same style: `NestedGcRootValueA` and `B`, `CopyableGcRoot`, and `GcRootBinderF`. A few, such as `anj`, `anz`, `aoq` and `aor`, have roles I cannot pin down yet, so I leave them alone rather than guess.

The structs are `partial`, so every declaration and every use of a renamed type must change together, or the build breaks or silently produces a second, unrelated type. That reaches well beyond this file:
- the struct declarations in the `boost._bi` namespace
- `FreeHandleValue`, `FreeOffsetHandle`, `ReleaseNestedSlotA` and `B`, and `FreeDirectHandle` and `FreeIndirectHandle`
- the clone helpers, which I rename to match, for example `CloneAnvHandle` becoming `CloneNestedGcRootValueA`
- callers such as `rvo` and `ows`

The signatures of `gcroot_assign` and `ReleaseNestedSlotC` still need a look, since they presumably take the renamed types. Any other partial declaration of these structs has to be found by searching the whole project.

Nothing about offsets or order may move. `qgr` must still free offsets 8, 4 and 0 in that order. `qil` must still free 116 before 112, and only then destroy the file info. The casts must stay plain pointer reinterpretations.

The first test is that the project compiles with no stray reference to an old name. Beyond that, a test should check that the release helpers still free exactly the handles at those offsets. It should also check that `FreeOffsetHandle` still zeroes the slot at holder plus 4 after freeing it.